The selection coroutines on the thumbnail list used by the combine screens do nothing. They yield once and return, so the list never opens, the player cannot pick a base or materials, and the caller's selection callback never fires. This covers the combine base, the combine materials and the weapon-fragment combine base. These pickers need to show the proper candidates with the given defaults pre-selected, let the player choose or back out, and report the choice. Without that, combining is unusable.

Right now CoSelectCombineBase, CoSelectCombineSozai and CoSelectWeaponFragmentsCombineBase each just `yield return null`. The list is never initialized or populated and never shown, and _onSelect and _onLongTap are never invoked. The generation helpers already exist on the class and take the default-selection arguments: GeneratePossessionsListForCombineBase, GeneratePossessionsListForCombineSozai and GeneratePossessionsListForWeaponFragmentsCombineBase. So does SetSelectMaxNum. What's missing is the show, wait, hide flow. A sibling list needs the same flow for its fragment-sozai selector. Rather than copying listener wiring and PlayIn/PlayOut into each method, I'm adding a shared CoSelect on the base list. It takes a flag saying whether a single tap ends the choice, and it reports the tapped thumbnail (null when the player exits) plus the serials selected when the choice ends.

Each method then becomes Initialize, generate, CoSelect. The single-choice base pickers end on tap. The material picker is multi-select, so it ends only on exit and passes on the whole selected list, capped by _maxSlectNum. The combine-base callback wants one ulong, so I take the first selected serial, or 0 if none. The weapon-fragment base reports bCancel when nothing was tapped and falls back to _defaultSelectSerialId in that case, so cancelling keeps the previous base. The serials are read before PlayOut so that hiding the list can't disturb them. Tests should check that tapping a base returns its serial, that exiting reports a cancel with the default, and that the material list respects the cap and returns every pick.